Today the test session "presses" a button by calling the matching public method on the first component that has it. It never goes through a button, so a press succeeds even when that button is hidden and a player could not click it. The session should click the button the scene actually wires to that method. A hidden button should take no click, and the log should say it is not showing. The snapshot also omits which sprite each object or button displays. Without it, sprite swaps that the game relies on pass unseen.

Right now Press is static. It scans the target's components for a public method with the given name whose parameter count matches whether an argument was passed, then invokes it directly, converting the argument with the invariant culture. No button is involved, so the session can drive screens a player could not reach, for example a stage-start button that is inactive. Snapshot writes "[button]" for buttons and a position with an optional scale for sprite, camera and rigidbody objects. It never says which sprite is drawn, so changes to an Image's or SpriteRenderer's sprite stay invisible.

The fix starts in the scene setup, which has to wire buttons the way a scene file does. I'm adding a helper there that attaches listeners to named child buttons. The warp scene's buttons get hooked to GameWarpScript's stageStart, SoundSelect, BarSelect, CommentSelect and CommentLineSelect. The list row prefab becomes generic, so its Button can be wired to the handler's method, such as ScrollControllerFactory2.devAction. In Press, once a method is found and no argument was given, I ask Engine.ButtonFor which button of the scene targets that component and method. If one exists, I invoke its onClick only when its gameObject is activeInHierarchy. Otherwise I append "<name> is not showing" to the log. Either way, that ends the press. Writing to the log means Press can no longer be static. Methods with an argument, and methods no button is wired to, still fall through to the direct call. A lot of presses probably go to handlers with no button at all, so making this strict would break those.

I could instead just check the component's own active flag before calling the method. That would miss the real case, where the button sits elsewhere and is hidden while the handler's object stays active. Going through onClick also runs every listener on the button, not only the one named. ButtonFor's exact matching, whether it compares target and method name across persistent and runtime listeners, still needs a look.

For Snapshot, I take the sprite from a SpriteRenderer, or else an Image, and add " sprite <name>" to button and positioned entries. Objects that show only a sprite and fall under no earlier branch get a new entry. Tests should show that pressing a hidden wired button logs "is not showing" and changes nothing, that a visible one runs its handler, that an unwired method still gets called, and that the snapshot records sprite names.